When a CommunicationType query is joined to its related Communications, the SQL for the child side is built against the CommunicationType repository instead of the Communication repository. As a result, nested child columns and paths resolve against the wrong entity set. The join should generate SQL for the Communications it actually targets, so that filtered or joined queries return correct results.

This code builds the one-to-many join from CommunicationType to Communications. It marks the join as needing unique results and creates a repo to act as the child side of the join. It then sets that repo as tmpRef.SetRef and builds sqlexpr.CurrentPath from tmpRef.GetRefPath("_"). The repo it creates comes from CreateCommunicationTypeRepo, so the child reference points back at the parent type's repository. Whatever is built from tmpRef.SetRef, probably including the SQL for the nested child columns, is then built against CommunicationType rather than Communication. That looks like a copy-paste slip from the parent side.

The fix is to create the repo with CreateCommunicationRepo, typed as CommunicationRepoBase, and assign that to tmpRef.SetRef. Both uses are inside this block, so no other code needs to change. The nearby comments and the save and restore of joins.CurrentRef stay as they are. A test should run a CommunicationType query joined to Communications with a condition on a Communication column. It should check that the generated SQL uses the Communication table and columns under the expected path prefix, and that the results contain no duplicate types.